The dongle list is shared between the background thread that detects and records connected USB dongles and the UI, where the user picks a dongle by serial number and can switch its settings. Nothing coordinates that access. If dongles are plugged or unplugged while the user changes the selection, or while a switch is in progress, the UI can read a half-updated list. It may land on the wrong device's settings or fail on a stale index. Reading, refreshing and updating the list should stay consistent however the hardware events and user actions interleave.

Today the capture loop calls Write_to_DORMEVANDongle(DORMEVANDongle, USBDongle) from a background thread, after it resolves serial port handles for the found devices. It then posts Refresh_DORMEVAN_SerialNumber_ComboBox to the UI with BeginInvoke, which does not wait. On the UI side, the serial-number combo box handler maps the text to a slot with Return_DORMEVANDongle_SelectedIndex and reads DORMEVANDongle at that index. Switch_Dongle does the same lookup, stops the dongle, restarts it if DORMEVAN2012Para.Run is set, and on Everything_OK writes the new entry back into DORMEVANDongle[iIndex].

None of these paths coordinate, so the capture thread can change the list between an index lookup and the use of that index. The refresh posted with BeginInvoke runs later on the UI thread. By then the capture thread may already be writing the list again. The result is a wrong device's parameters, a write into the wrong slot, or an out-of-range index.

I'll take a monitor on the DORMEVANDongle object itself in every place that touches it. That means the Write_to_DORMEVANDongle call in the capture loop, the lookup-plus-read in the combo box handler, and the whole of Switch_Dongle. Because the refresh is posted asynchronously, holding the lock around the BeginInvoke call would do nothing. So I'll wrap the refresh in a lambda that takes the lock on the UI thread when it actually runs, and keep the UpdateHIDInvoke delegate type. I could make the call synchronous with Invoke, but then the capture thread would block on the UI, and that is a deadlock risk the moment the UI waits on the capture thread. A separate dedicated lock object would also work. Locking the list itself needs no new field, and the comment can say which thread it guards against. This only holds if DORMEVANDongle is never reassigned to a new instance; probably Write_to_DORMEVANDongle fills it in place, but I still need to check every assignment to the field.

Switch_Dongle is the hard case. It holds the lock across the hardware calls and across Close_DORMEVAN2012_Receiving_Data_Thread and Start_DORMEVAN2012_Receiving_Data_Thread. The capture thread will stall in its write during a switch, and that is acceptable. What I still need to check is whether closing the receiving thread waits for a thread that itself takes this lock, since that would deadlock. Holding the lock for the whole switch matters, because iIndex must still point at the same device when the result is written back. Monitor locks can be re-entered, so a call from UI code that already holds the lock is fine.

Other readers of DORMEVANDongle elsewhere in the project probably need the same treatment, and I should search for them. The combo box handler only needs the lock around the lookup and copy into curDORMEVANDongle. The rest of the handler works on that copy.

A test should run the capture write in a tight loop while another thread calls the selection lookup and Switch_Dongle repeatedly. Nothing should throw, and curDORMEVANDongle should always carry the serial number that was selected. It should confirm that a failed switch leaves DORMEVANDongle[iIndex] unchanged, and that a switch with Run set finishes without hanging while the capture thread is active.